The generated NSX Policy API clients do not agree on how they call the shared query and path parameter constructors. Each file uses its own set of argument labels for the same constructors. In this file the query parameters use `type:` and `required:`, while sibling files use other labels entirely. Labels that do not match the real constructor make the bindings fragile, and probably stop them from compiling. Every endpoint here should build and send the same query string as today: non-null values only, form style, with the same flag. The calls should also be consistent with the rest of the generated APIs.

Every listing method in this file follows the same pattern. It adds the path parameters positionally, as name, value, false, false. It then adds up to six optional query parameters: cursor, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by. Each one is added only when non-null. Those query calls are the odd ones. They pass the name and value positionally, then use the labels `type: "form"` and `required: true`. The path parameters just above them already use bare positional arguments.

Named arguments in C# bind by the constructor's real parameter names. The other generated API files call the same QueryParameter constructor with quite different labels: `style`/`allowEmptyValue`, `style`/`isExplode`, and `collectionFormat`/`urlEncode`. They cannot all be correct. The labels here may well be among the wrong ones, and a wrong label is a compile error, not a silent mismatch. I still need to check the constructor's actual signature. Whatever it turns out to be, guessing at labels is the root problem.

I am choosing positional arguments over renaming the labels to match the constructor. Every call site in every file already passes the same four values in the same order: name, value, "form", true. The path parameter calls in this file already work positionally, so this makes the two kinds of call look alike. It also keeps the bindings independent of the constructor's parameter names, which seem to be the unstable part. Renaming the labels per file would fix today's build, but any later rename in the client library would break it again.

The risk with positional arguments is order. If the third and fourth parameters are not the style string and the boolean, the meaning changes quietly or the build fails. That is why I want to confirm the signature once, not trust the labels. The values themselves do not change: "form" stays the style and true stays the flag. The null guards stay exactly as they are, so omitted arguments still fall back to the server's defaults. The comments note an unsigned pageSize, so a value of 0 is non-null and is still sent. A bool? sortAscending or includeMarkForDeleteObjects set to false is still sent explicitly. An empty-string cursor is non-null and is still added.

The same edit applies to all five methods in this file, with the same six query parameters in each. The sibling API files need the same treatment for both their query and path parameter calls, because they carry their own invented labels. I will apply it across the generated APIs so nothing is left using labels. The authentication header logic and the path parameters here are already fine and stay as they are.

For tests, the first check is that the whole bindings project compiles. Beyond that, a request-building test for one listing method should pin down the query string. With every optional argument null, no query parameters should appear. With pageSize set to 0 and sortAscending set to false, page_size=0 and sort_ascending=false should appear. Each parameter should be form-encoded as before. Comparing that output across one method per file would confirm the positional order maps to the intended constructor parameters everywhere.